The backup window's code-behind is hard to read. It keeps locals that are assigned and never used: the results of the database insert and delete calls and the result of every message dialog. It copies each selected path into a second variable only to call ToString on a string. The temp-folder and source-file variables in the backup routine have vague names. I want this file tidied so the add, remove and backup handlers read clearly. Nothing the user sees should change: the same rows recorded, the same dialogs and messages, and the same archive contents.

The file-picker handler loops over openFileDialog1.FileNames with a loop variable fpath. It then declares string path = fpath.ToString(), which is redundant because the element is already a string. It stores the result of Mainclass.insertback(path, Condition) in a DataTable called dtable that nothing reads. The remove handler does the same with an int deletefromlist from Mainclass.deleteback(Path). Every call to ModalDialog.ShowHandlerDialog assigns its result to a bool? progressReport, and none of those values is checked. The dialogs are used only to tell the user something.

My plan is to name the loop variable path directly and drop the extra declaration. The unused results become plain call statements, since C# allows a discarded return value from an expression statement. I prefer this to writing discards like _ = because the intent is simply "call for the side effect", and a bare call says that most plainly. The calls still run in the same order, before listbox1.Items.Add and before RemoveAt, so the comment about the list mirroring the recorded rows stays true.

In the backup routine, directorystring holds Savepath.Text plus the TempZipFile suffix, and filetomanage is the FileInfo for each recorded path. I am renaming them tempFolder and source, because that is what they are: the flat copy destination and the file being copied. The renaming has to reach every use. That covers the Exists check and the copied.Add(source.FullName) call, the target name built from source.Name, the numbered-collision loop that uses GetFileNameWithoutExtension and source.Extension, the CopyTo call, the Directory.Delete in the copy failure catch, the Directory.GetFiles call that feeds the zip, and the Directory.Delete in the outer error path. Missing one would fail to compile, so the compiler backs me up here. The success path still deletes Savepath.Text + "\\TempZipFile\\" spelled out. I leave that line as it is because it resolves to the same folder and this change is about unused values and names.

Scoping needs a check. The new loop variable path must not clash with anything in the enclosing method. The old code already declared a path inside that loop, so the name was free there. Inside the backup loop, the local string Path still shadows the type name, which is why System.IO.Path stays fully qualified in the collision loop. Lowercase path and the new names source and tempFolder don't interact with that. I should also make sure source doesn't collide with another local or field in that method, and it probably doesn't.

Behaviour is meant to stay identical. The duplicate-path HashSet check, the skip of missing files, the "a (2).txt" numbering, the early return after a failed copy, the Mainclass.back.Clear() after success, and the try/catch that quietly cleans up the temp folder and archive all keep their existing logic. No message text changes: "Empty List", "Save is Path Empty", "Could not copy files to temp folder", the "Backup file … created." text and "Backup Operation Error" stay the same. No other file needs to change, because insertback, deleteback and ShowHandlerDialog keep their signatures. Only the callers stop holding their results.

For testing, a regression check is enough, since there is no new behaviour. Adding several files should still record each one and grow the list and count. Removing one should still call deleteback and drop it from the list. A backup with an empty list or empty save path should show the same message. A backup with two sources sharing a file name should produce an archive with both files, the second numbered. A copy failure should leave no temp folder behind and no archive.